The cloud profile management code no longer builds against the current shared EvneTia library. The list profile types it checks (events, operators, worksites) are still referred to by their old plural names, and the helper that makes a fresh temporary folder for each download or upload run is still called as a bare, unqualified function. Downloading, uploading, deleting and listing local profiles should go on working exactly as before for all three list types, with the code using the library's current names, so the project compiles again and the same tables are hit.

Today the management view model branches on `Me._cloudProfileViewModel.Type` (and `Me.Type` in `GetLocalProfiles`) against `ListProfile.Types.Events`, `Operators` and `Worksites`. Each branch picks the matching SQLite table: it adds downloaded values to `Events`, `Operators` or `Worksites` and records the profile in the matching `*Profiles` table, exports with `ExportEvents`/`ExportOperators`/`ExportWorksites`, deletes from the right profiles table, or queries it. Download and upload both start by calling `CreateAndGetUniqueTempFolder()` with no qualifier, so each run gets its own folder.

The library now names the enum members in the singular: `Event`, `Operator`, `Worksite`. The old names no longer resolve, so every comparison breaks. The same sweep reaches other places: the week approbation states are renamed, the custom column `Bool` kind becomes `Boolean`, and an event definition's `Event` property becomes `Name`. The temp-folder helper is now reached through a `File` type, probably one in the shared code, and that name collides with `System.IO.File`. That is why elsewhere the IO calls become `IO.File.Exists`, `IO.File.Delete` and so on.

I considered adding an import or alias so the bare `CreateAndGetUniqueTempFolder()` call would still resolve. But with two `File` types in play, an import would just move the ambiguity around. Writing `File.CreateAndGetUniqueTempFolder()` at both call sites says plainly which helper is meant, and it matches how the other files now qualify `IO.File`. For the enum I just use the new member names. Keeping the old plural names through some local alias would hide the rename and leave two spellings in use.

The logic itself should not move. The `Else Throw New NotSupportedException` fallbacks stay in each branch chain, and `GetLocalProfiles` still throws for an unknown type. The duplicate filter on download still compares names trimmed and lower-cased against what is already loaded. One thing needs a look: whether the rename also changed the integer values behind `ListProfile.Types`. If `Type` is ever stored or passed as a number, a shifted value would route a list to the wrong table without any error. I also want to check that the singular `Event` and `Operator` members don't clash with the `[Event]` and `[Operator]` entity classes built in the same expressions. The brackets there are for the VB keywords, and qualifying the enum through `ListProfile.Types` should keep them apart, but I'll confirm it compiles cleanly.

Beyond this file, the other callers of the renamed members need the same update: the approbation converter and the command `CanExecute` checks, the custom column handling, the event-type editing, and every `File.*` call that meant the IO one. I'll search the whole project for `Types.Events`, `Types.Operators`, `Types.Worksites` and for unqualified `File.` uses so nothing is left to fail at build or, worse, bind to the wrong `File`.

A test should pin down the routing for each of the three types. Download should put new names into the right entity table and the profile into the right profiles table, skipping names that already exist apart from case or surrounding spaces. Upload should call the matching export into a fresh folder, delete should hit the right profiles table, and `GetLocalProfiles` should return the matching query. An unsupported type should still throw `NotSupportedException`. Two runs in a row should get different temp folders.